In newBattleWin, waiting for the server time reply only works once per instance. After the first wait, whether it succeeded or the window was disabled mid-wait, later requests never start a new wait. The window then stays stuck instead of exiting when the reply arrives. Each request should wait properly.

Right now WaitGetServerMs runs behind the _bWaitForServer guard. It loops, waiting one second per pass and checking GameManager.HasGetServerMs, and when the reply is there it calls ExitOn and breaks out. Nothing ever sets the flag back to false, and the doc comment admits this. After one poll, any later call on the same instance sees the flag still set and skips starting a new poll. The same happens if the object is disabled mid-poll: Unity stops the coroutine, but the flag stays true.

The fix is to clear the flag wherever the poll can end. That means just before ExitOn on success, and in OnDisable, since disabling kills running coroutines. I reset it before calling Clear so that teardown sees a clean state. I also update the comment to match. A test should show that a second poll starts after both a completed poll and a disable-then-enable.